The message boxes in the package-check flow use the alias names for their icons, such as MessageBoxImage.Asterisk. The rest of the view models are moving to the semantic names. These boxes should use the standard informational icon name, so the code reads consistently and shows the same icons as before.

In the package verification command, two message boxes tell the user there is nothing to check. One fires when CheckedPackages is zero, meaning none of the selected files still existed. The other fires when no file was selected. Both pass MessageBoxImage.Asterisk. In WPF, Asterisk and Information share the same underlying value, so the user sees no difference. The gain is readability: Information states what the message is, and it matches the other view models, where Hand becomes Error and Exclamation becomes Warning.

I swap only the enum member and leave the text, caption and button unchanged, so behaviour stays identical. I keep the fully qualified System.Windows names this file already uses rather than adding a using directive. A test isn't really meaningful here. At most, a dialog-service mock could assert that Information is passed for both "nothing to check" cases. I should still grep the project for any remaining Asterisk, Hand or Exclamation uses.